When GetWebService fetches the service's WSDL, the web client and response stream are never released. When compiling the generated proxy fails, the user sees each error in message boxes, but the method still tries to create the BaseService instance from an assembly that was never built. That attempt surfaces as a confusing exception. After reporting compile errors, the method should stop quietly, and it should always release the download resources.

Right now GetWebService creates a WebClient and opens the WSDL stream, then passes the stream to ServiceDescription.Read. Neither object is disposed, so the HTTP connection and stream stay open until finalization. I'll put both in using blocks that cover only the read, and declare the ServiceDescription outside them. That way the rest of the method works from the parsed description and keeps no open handles. Disposing right after Read is fine because the description is fully materialized by then. If OpenRead or Read throws, the using blocks still release what was opened.

The second problem is after CompileAssemblyFromDom. The loop shows two message boxes per CompilerError, but nothing stops execution afterwards. results.CompiledAssembly is then read even though no assembly exists, which probably throws. I'll return when results.Errors.HasErrors is true. I'm using HasErrors rather than checking whether the error count is non-zero because warnings also appear in Errors, and a warning-only build should still go ahead. The existing comment should say that nothing more is done. A test should pin down two things: a proxy with a compile error produces no exception after the messages, and a warning-only compile still reaches CreateInstance("BaseService").